Several locals in the accessibility mod have names that mislead readers. One example is `currentPopup`, which holds the reflected FieldInfo for HomeController's `currentpopup`, not the popup itself. The names should say what each variable actually holds, so later edits don't confuse a field handle with its value. Behaviour must not change.

In this HomeController routine, the local `currentPopup` holds the FieldInfo returned by `GetField("currentpopup", NonPublic | Instance)`. It is then used to write `panel` into the controller. Read quickly, `currentPopup?.SetValue(_hc, panel)` looks like it acts on a popup object, which it does not. It sits right beside `panel` and the comment about the native save-close routine acting on the current popup, so the mix-up is easy to make. I rename it `currentPopupField` and leave the lookup, the null-conditional set, the `activeInHierarchy` early return and `InvokeHomeMethod(methodName)` as they are.

The same kind of naming turns up elsewhere, so I fix those in the same pass. `fullquitpanel` becomes `quitPanelField`. The `m_Calls` FieldInfo `list` becomes `callListField`. `tmp` for a TextMesh becomes `textMesh`, and `labels` becomes `mouseText`. The BindingFlags constant `PublicInstance` also includes NonPublic, so it becomes `Flags`. In the countdown code, `countdownEnd` is really the start of the tick range, so it becomes `countdownStart`. Nothing about the logic changes, so a test only needs to confirm that the popup close, the quit panel, the countdown ticks and the other renamed sites behave as before.